The doctor table can only store a one-character stopped/closed flag for each doctor, so there is no way to record when a doctor stopped working. We need to keep the actual stop date as yyyyMMdd. The field should stay blank while the doctor is still active.

In the CREATE TABLE text built in clsConnection, doctor_jungji is VARCHAR(1) with an empty default, and its comment says it holds a 0/1 jungji/tosan flag. One character cannot hold a date. I'll widen the column to VARCHAR(8), the same width as doctor_ymd, so it can store yyyyMMdd, and I'll update the comment to say it is blank while the doctor is working. I'm keeping it a string rather than a date type because doctor_ymd already keeps dates as VARCHAR(8), and the empty-string default naturally means "still working".

This definition only affects new databases. Existing tables probably need an ALTER or a migration step, and old '0'/'1' values must be cleared or converted so they don't look like dates. I still need to check the code that reads or writes doctor_jungji, including forms, filters and reports, because it likely compares against '1'. A test should confirm that an 8-character date round-trips intact and that a blank value is treated as an active doctor.